Data compare cannot carry a large xml value into the synchronization script. A row whose xml column holds a few hundred thousand characters does not come through whole. It needs to reach the script intact, in every scripting mode, with non-ASCII characters preserved as a Unicode literal. This matters because syncing documents stored as xml is a normal use, and a broken or shortened value either fails the deployment or quietly corrupts the target data. Large nvarchar(max) and varbinary(max) values already survive.

Two things stand in the way today. First, GetXmlText assumes the server delivers xml in its binary form. It opens the reader's stream for the column and parses it with a binary xml reader. But rows are not read sequentially here, and the command relabels the column as varbinary, so the reader probably holds each value as xml already. Simply taking GetSqlXml(...).Value gives the text directly and drops the binary parsing step. Second, the inline string path copies num / 2 characters into largeCharBuffer. That buffer is never resized, and the code relies on the count staying within 262144 characters, which a large xml value exceeds.

I could cap or chunk the read instead. The byte buffer already grows to fit the biggest value read so far, though, so I'll give largeCharBuffer the same treatment: resize it when num1 is larger than its length. The shared buffer then handles an xml value of any length, and the cost is one allocation per new maximum.

The existing large-value theory is the right home for the test, since it already runs in both scripting modes. I'll seed a table with an xml column holding a document of 320,007 characters. Repeating an element with "é" keeps the value above 7-bit ASCII, so the literal must keep its N prefix. The test asserts that the script contains the whole value wrapped as CONVERT(xml, N'...'). I'll also update the doc comment so it lists the xml case.